The result-area view form reaches the project's result areas through a chain of casts and an intermediate container: casting MainDatabase or ClonedDatabase to DatabaseContext, then going through ProjectData. It also registers the cloned areas by casting them to AppointmentCollection, and it checks ids with Record2. The data layer now exposes result areas and id checks more directly. The form should use those, so it loads, clones and looks up result areas exactly as it does today, without the fragile casts.

Right now LoadFormGeneralData refuses to load when the main database has no result areas. Otherwise it copies them into the cloned database and registers that collection as a record table. The selection handler sets the selected area from the main database when the id is valid, and to null when it is not. Every one of these steps casts to DatabaseContext and goes through ProjectData.ResultAreas. The registration also casts the collection to AppointmentCollection, which misnames what the collection is. The id check goes through Record2.IsValidId. These casts tie the form to one concrete context type. The surrounding work is moving toward a cleaner record API: DataRecord carries the validity checks, and the other forms use renamed collections and controls.

I'll read ResultAreas straight off MainDatabase and ClonedDatabase and use DataRecord.IsValidId. RegisterRecordTable needs a record-table argument, so I'll cast to IRecordTable, which is the role the collection actually plays, rather than keep the AppointmentCollection cast. I still need to confirm that the database type declares ResultAreas and that the collection implements IRecordTable. Otherwise that cast only fails at runtime. Behaviour should not change. The zero-count guard, the CopyFrom with a null second argument, and the null on an invalid id all stay. A test should cover three things: the form refuses to load with no result areas; after load the cloned areas match the main ones and are registered; and selecting an invalid id clears _selectedResultArea.